The client's component scripts carry many `using` directives they no longer need, including in the alert component file. This adds noise, hides real dependencies between namespaces, and triggers unused-using warnings. Strip the dead imports so each file lists only what it actually references, with no change in behaviour.

This alert component file in `MeldeVex.Client.Assets.Scripts.Components.Alert` imports several namespaces it probably no longer touches: `Models.Rewards`, `Services.Protobuf`, `MeldeVex.Common.Proto`, `Services.Promotions` and `Common.Models.Collections`. It also keeps a `RoundAwards` alias pointing at `MeldeVex.Common.Proto.RoundAwards`. These likely outlived the code that used them. The same pattern runs through the other component files under `Components`, so I'm doing one sweep across them rather than fixing this one file alone. I'm only deleting lines, not reordering or sorting the remaining directives, so the change stays easy to review.

The risk is removing something still needed. Extension methods are the main trap: calls like `.Foo()` give no visible hint of which namespace supplies them. An alias like `RoundAwards` can also be used in ways that are easy to miss. Type names can also be ambiguous, so dropping one namespace could silently change which type resolves. The real check is a clean compile of the client with no new errors and no change in overload resolution. There is no runtime behaviour to test beyond that.